The ROI-based image tasks need ROI-offset pointers into the source and target buffers, separately for 8-bit gray and 32-bit color images. Today the only offset helper computes the color pointers together, so gray tasks and tasks that need just one pointer each repeat the address arithmetic themselves.

The existing helper in this base class computes the destination as a uint pointer: the target pointer plus TargetStartLocation.X plus TargetStartLocation.Y times strideDst. That only fits 32-bit pixels. Gray images use byte pixels with padded rows, so their offset must be counted in bytes per row. I'll add four small protected helpers: source and target, each for gray and for color. The source helpers offset by Roi.Value, and the target helpers offset by TargetStartLocation. Keeping them separate means a task that reads gray and writes gray, or only needs one side, doesn't have to pull in the combined method. The helpers do simple arithmetic and nothing more.

A few edge cases. Roi.Value throws if no ROI is set, so callers must make sure one is set first. The color helpers take a row length counted in uint elements, so callers must pass stride divided by four, not the byte stride. Nothing here clips the ROI against the image. A test should check the exact pointer offsets for a nonzero ROI and start location, including gray rows with padding.